When a scripted dialog answer in a test throws, for example a failed assertion inside the answer, the dialog's presenter swallows the exception and the test still passes. Such failures should make the test fail, so dialog-driven tests can't silently hide broken expectations.

Right now the fixture dequeues the next answer from Answers and invokes it on the view inside the using block around the shown form. Anything the answer throws travels up into the dialog's presenter. The presenter catches it, so an assertion that fails inside an answer never reaches xUnit. I still rethrow so the dialog flow behaves as it does today. Before rethrowing, the fixture records the exception in a Failures list, since rethrowing alone is lost to that catch. Replacing the presenter's catch is probably too invasive, because it exists for real application behaviour.

The other piece is checking the list. The support class's teardown, after it closes forms and the app and deletes the temp folder, asserts that the loader's failures are empty. That turns a swallowed answer failure into a test failure without touching each test. Putting the assert last means cleanup still runs. A test should pin this down by queuing an answer that throws and confirming teardown reports it.